This collection business object still describes its columns with the old domain names and CRUD flags, so it no longer matches the base library's current column vocabulary. It should use the current names while keeping the Cob_NumOri key used only to find the row on delete.

Today the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and also pulls in Drarara.Base.DatosBD. It marks Pk_Cob_Num as Cob_NumOri with ColumnDomain.StringFixed, Size 20, IsPk, and CRUD = ColumnCrud.Delete. The sibling business objects are moving to a scheme where DatabaseTableATR is imported statically and its operation names (Crear, Buscar, Actualizar, Eliminar, ProximoCodigo) are used directly, with StringFixed becoming Char. This file has to follow, and the DatosBD import is probably no longer needed.

I could qualify every constant with its type, but the sibling files use the static import, so I'll do the same. The mapping here is StringFixed to Char and Delete to Eliminar. Size 20 and IsPk stay as they are. The thing to guard is that the key's role does not widen: the column must still take part only in delete. A test should pin down that the delete command carries Cob_NumOri as a 20-character fixed key, and that the column is absent from insert, update and lookup.